The viewer test classes each build their own viewer fixture, so the expensive viewer starts more than once per run. The text-import and window-placement tests should run on the same viewer as the other viewer tests. The project browser tests also repeat the same row, name and SQL helpers in several classes, and those copies should be shared.

Right now ImportAndPlacementTests is its own class marked [Collection("Viewer")] with IClassFixture<ViewerFixture>, and ViewerTests is set up the same way. xUnit builds one class fixture per class, so two ViewerFixture instances get made. The collection only keeps the two classes from running at the same time. Turning the import class into a partial of ViewerTests gives it the existing _viewer and one fixture. The collection attribute then has no work left on either part. Probably no other class is still in "Viewer", but I need to check that before I drop it. The import class's constructor also set FileDialogs.CWF to the viewer's directory and wrote an empty RegistryItem.ReferenceDatabaseFile. I move the CWF assignment into Import, just before the CNetFunctions is created, so no other test can change it in between. I still need to check whether the ViewerTests constructor or the fixture creates the reference database file. If neither does, the import tests may need it back.

On the browser side, Rows, Name and Scalar in ProjectBrowserTests become internal. The other classes then pull them in with a static using. Count and Stored become calls to Scalar, with a null id for the count queries. Whether Scalar copes with a null parameter needs a check. The existing import, placement and rename/drag tests should pass unchanged.